The tap tolerance for the first finger, meaning how far it can drag before its release stops counting as a tap, is written as a bare 15 in the release check and repeated in the doc comment. It should be defined once, next to SwipeLength, so it is easy to find and tune.

When a finger comes up, the release loop checks CancelNextTapRelease first. Otherwise it records the finger's position in ReleaseTapArray if there is room under MaxTouches and either the finger is not primaryId or DragVector.Length() is at most 15f. The ReleaseTapArray doc comment repeats "15 units" as prose. So the threshold lives in two places, and one of them is a comment that nothing checks. SwipeLength is already a named private const with its own summary, so the simplest consistent fix is a sibling const placed beside it, with a doc comment saying what the distance means.

The value stays 15f and the comparison stays <=, so behaviour does not change. A drag of exactly 15 still counts as a tap. Non-primary fingers still ignore drag distance. I will point the ReleaseTapArray comment at the constant's name so the two cannot drift apart. Any existing tests should be checked for a boundary case at exactly the threshold, plus one just past it where the release gives no tap.